When a finger that was down before the power-up screen opens stays down while the screen tracks a later touch at index 1, lifting fingers can leave the tracked index past the current touch count. The screen must survive this: tracking should simply end, and a fresh swipe should still buy the ghost.

In PowerUpScreen, touchIndex holds the index of the finger being tracked. When that touch ends and was not a swipe, the code calls CheckPowerUpOn(GetTouchPoint(touchIndex)) and then sets touchIndex to -1. The timeout path also calls GetTouchPoint(touchIndex) whenever touchIndex is not negative. Touch indices shift as fingers lift. If a finger rested from before the screen appeared and the tracked finger is index 1, lifting fingers can leave touchIndex at or beyond Input.touchCount. GetTouchPoint then reads a touch that no longer exists.

I will guard both calls with touchIndex < Input.touchCount. In the end-of-touch branch an out-of-range index just clears tracking. In the timeout branch it counts the same as no tracked touch, so StopShow runs. I chose this over remapping indices by finger id because it keeps the change small and local. The test scripts a resting finger, a click, touches at index 1 and index 0 with staggered lifts, and then a new swipe. It asserts that the skin becomes Ghost and that no errors are recorded.